Several hub tests still reach the fast travel, settings and shop features by calling their handlers directly. A test like that passes even when the button is missing, wired to the wrong handler, covered by something else, or off screen. It also never goes through the fast-travel panel the way a player does. I want these flows driven by taps on the buttons where they are drawn: settings opened from fast travel's settings button, the shop reached through fast travel, and the shop's submit and buy buttons tapped. Fast travel's login button should also be covered.

Right now the hub test calls `settings.PopUp_Open()` directly, partway through the test and long after fast travel has closed. The shop test calls `HubScene.Part<Hub_FastTravel>().GoToShop()`, then `shop.Submit_Char()` and `shop.BuySprite()`. Each of these skips the button a player would press. Only the planet-select check and the fast-travel close button go through a button, the planet-select check via `M1Games.TapButton(travel.fastTravel, ...)`. That probably locates the button by handler but does not check that a tap at its drawn position lands on it. None of this verifies that the UI is reachable, only that the handlers work.

I want one way to do this everywhere: tap the button, inside a holder, whose onClick names the handler, and use the existing hit-checked tap that asserts the tap met that button. `AppScreen.Tap(holder, handler)` does exactly that by searching the holder's child `UIButton`s for an onClick call with that method name. It replaces `M1Games.TapButton` in the planet-select check as well, so all these taps are checked the same way. To reach fast travel from the hub, `HubScene.Travel(handler)` taps the portal button where it is drawn, waits, and then taps the named button in the fast-travel panel. The shop test uses that in place of calling `GoToShop`. I prefer this to adding test-only hooks to the scene classes, because the point is to exercise the wiring the scene has.

The settings check moves into the fast-travel block. The panel is open at that point, after the reward-system button has been shown greyed out and disabled. There I tap the panel's settings button, confirm the main tab shows, switch to the audio tab, and close settings. Only after that does the existing close-button tap shut fast travel. The order matters: settings must be closed before the close button is tapped, or it could block that tap.

The login button leaves the hub, so its check has to come last, after the engine-room purchase assertions and just before the exception count. It hooks `sceneLoaded` and records the scene name. It then travels to `GoToLogin`, runs until something loads or 5 seconds pass, and expects "#newlogin". This mirrors the existing planet-select check.

For the shop, the taps only work if the buttons are actually on screen. The test scene builder therefore has to change. It parents the shop's pop-up to the hub's scene camera and puts the purchase-confirm window inside the pop-up. It also gives the submit button a spot at the pop-up's lower right and the buy button a spot below the confirm window's middle. Each is wired to its `Hub_Shop` handler. `Shop` now needs the camera passed in. The existing 10-second run after travelling should give the camera time to arrive before the submit tap. Both submit taps go through the pop-up: the one that opens the confirm window and the one that shows the not-enough-coins window.

Edge cases: if no button in the holder names the handler, the lookup returns null and the tap should fail rather than pass silently. I still need to check how the tap helper reports that. The assertions stay as before: the 50 coins left, "H_2" owned, and the not-enough window shown without a confirm. What the tests now also pin down is that each of these buttons exists, is wired to the right handler, and receives a tap where it is drawn.